When a save on these OH city entry screens fails, the error is logged but the screen still behaves as if the save succeeded: Save & Continue moves on. The screen should stay put after a failed save, so users can see the data was not written.

In this save routine, the catch around the database work logs the exception through BraneNo.JALVOTIXStoreException and does nothing else. blnErrFlag keeps whatever validation left it, which is probably false, so a caller that checks the flag goes on as though the save worked. My fix is to set blnErrFlag to true in that catch. Rethrowing is the other option, but it would skip the logging path, and callers already branch on the flag. The same one-line fix applies to the sibling screens, and comments there that say the flag stays false must be reworded.

There is a second problem in Add mode. The code inserts a row and reads back gdecRecordID, but gstrAction stays "Add". If the update that follows throws and the user tries again, it would probably insert a second row. Setting gstrAction to "Edit" once the id is known makes a retry update the same row. A test should make the update throw and check that the flag is set, that the screen does not navigate, and that a retry leaves one row.